When the instrument module runs under Mono, reading locations from a device can fail to update the UI safely. The result is handed back through Invoke on the data list. While that list is hidden, Mono runs the delegate on the calling pool thread rather than the UI thread. Results and error messages should always be shown from the UI thread, on Mono as well as on .NET.

The worker routine that reads locations from m_device passes its outcome to m_ReadLocations through m_dataListDevice.Invoke. That happens on both exception paths, with e.Message, and on success, with string.Empty. The null check guards against Deactivate having already released the list. The problem is that the list is hidden until ReadLocationsReadyMethod decides to show it. A hidden list has no window handle, and on Mono Invoke then simply runs the delegate on the calling thread. So the code touches controls from a pool thread.

I'll route all three calls through m_dataListDevice.Parent.Invoke instead. The parent is probably visible and has a window, so marshalling works there. I prefer this to forcing handle creation on the list, because it needs no extra state. I'm assuming Parent is non-null whenever the list is. The null check stays on the list itself. The comment should explain why the parent is used. The protocol-reading code elsewhere uses the same pattern with m_dataListProts and m_ReadInfo, so it needs the same fix. A test should check that the delegate runs on the UI thread while the list is still hidden, on both the success and the error paths.